IsEmergencyModeType recognises only OneButtonEmergencyFixtureMode and TwoButtonEmergencyFixtureMode. The code that sets emergency modes writes other EmergencyModeType members, so loads put into emergency are never read back as emergency. The check should recognise the modes the setters actually produce.

Today the switch in IsEmergencyModeType returns true only for OneButtonEmergencyFixtureMode and TwoButtonEmergencyFixtureMode, and every other member falls through to false. Those two names belong to a block of EmergencyModeType members with no numbers in the first commit. That block is being removed in favour of the original members. The writers are moving to Emergency and Normal, and the load code is moving to branch on Emergency and NormalEmergency. So a load set to Emergency currently reads as non-emergency. Once the enum block is dropped, this file would not compile anyway.

I will make Emergency and NormalEmergency the emergency cases, because those are the values the setters and catalogue use. I will not map the old names to aliases, since that keeps a split vocabulary alive. Normal, and anything else, still returns false. I will fix the header comment to match. A test should check that Emergency and NormalEmergency return true and that Normal returns false.